The wizard tests for the Statistics tab open a sub-page by clicking the Statistics tab picture and then the sub-tab picture, but they never check that the matching page is then the one on screen. A click that shows the wrong panel, or none, can go unnoticed. Every test that opens a sub-tab should confirm that exactly that sub-tab's page is visible and the other statistics pages are hidden. The suite should also drop assertions that go beyond what these tests mean to cover: the min/max line thickness, the trend-mean transparency, and the numeric-axis case for the X error bar page.

Right now `OpenStatistics` raises `OnClick` on `picBoxStatisticsWhite` and then on the given sub-tab control, and returns the wizard. The tests that call it go straight on to tick boxes and check the drawing's trends. If the click handler switched to the wrong panel, they could still pass, because `Driver.Get` finds controls whether or not their panel is showing. The page switch is the user-facing behaviour, so it should be checked where every test passes through, not in a separate test.

The helper is the right place. I derive the expected panel name from the sub-tab name: drop the `pictureBox` prefix, expand `MAT` to `MovingAverageTrend` and `Mean` to `TrendMean`, then prefix `panelStatistics`. Then I walk the six statistics panels and assert each one's `Visible` equals whether it is that page. This checks both that the right page is shown and that no other page is left visible. A lookup table would be more explicit, but the names follow a pattern with only two exceptions, so string replacement stays short. The replacements are case-sensitive, and I need to check that no sub-tab name, such as the standard deviation or error bar ones, holds `MAT` or `Mean` by accident. A sub-tab already named with `TrendMean` would become `TrendTrendMean`, so the real control names still need a look. If a name maps wrong, the assert fails loudly rather than passing silently, which is acceptable.

Separately, I am trimming assertions that reach past the tab's own scope. The min/max test types "3" into `txtMinMaxLineThickness` and expects `LineProperties.Thickness` of 3. The trend-mean test types "20" into `txtTrendMeanTransparency` and expects a transparency of 20. Both go, and those tests keep checking trend creation, component, and removal on untick. I am also dropping the `AxisMode.Numeric` case from `ErrorBarXPageIsEnabledOnlyForADiscreteXAxis`. The Discrete/true and Category/false cases remain, and they still cover the enabled and disabled outcomes.

The new visibility check now runs in every test that opens a sub-tab, so each one pins the page switch for the sub-tab it uses. No other file needs to change.